When a viewer session drops and the user presses "Подключиться ещё раз", the new window stops being tied to the main window. It no longer takes part in the clipboard poll and no longer records to connection history. A reconnected session should behave exactly like the first connection.

Right now the reconnect button builds a new ViewerWindow for the same runtime, targetId and receiveClipboard, shows it owned by whatever Window owns this one, and then closes this window. The main window's connect path does more than create the viewer. It captures the current HistoryStore and hooks RemoteReady so thumbnails and names are recorded, and it probably registers the viewer with the clipboard poll. The reconnect path skips all of that, so a reconnected session silently falls out of history and clipboard handling.

I don't want to copy that wiring into the viewer. Instead, MainWindow's connect code gets split so the part after construction becomes an internal Join(viewer, value) method. Reconnect calls it when the owner is a MainWindow. When the owner is some other Window, reconnect keeps today's Show(owner) behaviour, and with no owner it keeps plain Show(). One edge case is that Join captures History at the moment of the call. A reconnect after an account switch would therefore record to the newly active account's store. That needs a deliberate decision. A test should reconnect a viewer owned by the main window and check that a history entry is recorded again on RemoteReady.